The seeded chart of accounts and the seeded postings do not use accounts at the code's posting level of 8 characters. Cash receipts into PR_PR_RD and customer advances into PR_ANT_C_RD post to 6-character accounts such as 110505, 130505 and 280505. Those postings should land on the seeded 8-character posting accounts, so that lookups and the trial balance show movements on real posting rows.

Today the tests in this file pin the accounting rows of a cash receipt and a customer advance to 6-character accounts. A receipt of 400.00 debits 110505 and credits 130505. An advance of 250.00 debits 110505 and credits 280505. Those are group-level codes, not the 8-character posting level the code expects. The cause is probably in the seeded chart and in the default accounts the seeded document types post through. I still need to check where those defaults live before I change them. Once they point at the posting children, the expected rows become 11050501 D and 13050501 C for the receipt, and 11050501 D and 28050501 C for the advance.

I am moving the seed onto posting accounts rather than teaching the balance to roll group codes down. The trial balance only keeps a row's own movements when the row is at the posting level. Other tests have to follow. The supplier invoice check moves to 22050501 and 14350501. The customer-balance report filtered on 13050501 now also catches other seeded documents, so it has to restrict itself to the test's document type. New tests should pin that the journal's account lookup picks a seeded posting account, and that the trial balance shows the amount on the posting row.